Grouping devices by hardware ID crashes with an InvalidOperationException when any device has physical IDs but none tagged "[HWID]". Such devices should be skipped instead, so that duplicate detection still works for the other devices in the list.

The method drops devices whose PhysicalIds is null or empty. It then groups the rest by the first physical ID that is non-empty and starts with "[HWID]", ignoring case, and keeps only groups with more than one member and a non-empty key. The key selector calls First(). For a device whose IDs are all untagged, or all empty, First() has nothing to return and throws. Because the query is deferred, the throw happens only when the caller enumerates the result, which makes it hard to trace.

The smallest fix is FirstOrDefault(). Untagged devices then get a null key. The existing filter already removes groups whose key is null or empty, so those devices fall out, even when several of them share the null group. I prefer this to adding another Where to pre-filter devices, because it keeps the single pass and reuses the existing key check. I also update the comment. A test should cover a mix of tagged duplicates and untagged devices. Enumerating the result must not throw and must return only the tagged group.